The send-and-arrive contrast report shows too high an unsigned count: in the test scenario with three sent, two arrived and one signed, it reports two unsigned waybills where one is expected. Also, the waybill list that opens from the sent count leaves the settlement method empty. Users need both to be right to reconcile deliveries and payments.

Today frm_SendAndArriveContrast, for units 3 and 2 in the test data, yields SendNum 3, ArriveNumber 2, SignNum 1 and NoSignNum 2. Three minus one is two, so the unsigned figure is probably being computed against everything sent rather than only what arrived. Waybills still in transit cannot be signed for, so counting them as unsigned overstates the gap. Measured against arrivals it comes to one, which is what the test should now expect. The other columns stay as they are. I still need to check how the query builds this column and that HandoutNum and NoHandoutNum are not affected by the same issue.

Separately, when SendNum_Click fills the WorkCodeInfoObject list, the Settlementway field is not loaded, though Freight is. The query or mapping behind that drill-down needs to bring settlement method along with the freight. The test should check the corrected row of counts and that the first listed waybill, 153000001, shows freight 12 and settlement "现金".